Merging waypoints from a second file into the open one handles symbols wrongly. Whether the "will be translated" prompt appears, and which symbol names the merged waypoints end up with, does not follow the set the merge file actually uses. Merged symbols should be mapped from that file's set into the open file's current From set. Otherwise merged waypoints get wrong or default symbols.

Today the merge routine compares existingGPX.fromSet with mergeGPX.fromSet to decide whether to translate. When it translates, it looks each symbol up with FindSymbolRow in mergeGPX.fromSet and takes the name of that row in existingGPX.fromSet. For a file loaded only for merging, fromSet is probably not what records its set; currentToSet probably holds the set that file is in. So the decision and the lookup both run against the wrong set. I will use currentToSet for both, rather than filling fromSet on the merge file, because fromSet stands for the user's From choice on the main file.

Both sides must use the same numbering. The caller in frmXl8 now sets myGPX.fromSet to lbFromSet.SelectedIndex plus FromOffset before loading merge info, and I still need to check that currentToSet uses the same indexing. When the sets match, there should be no prompt and no translation. Waypoints with an empty symbol now fall back to the default row in the symbol lookup. A test should merge a file from a different set, answer Yes, and check the resulting symbol names and the translated count. It should also check that merging a file in the same set raises no prompt.